When xdata is read from an entity, the rows for point-type values (Point3d, position, displacement, direction) keep no point value. As a result, when another row of the same application is deleted from the MODIFY tab and the application's data is written back, those points are not carried over correctly. Each point row should keep the point it was read from.

In the reading loop, each point-like TypedValue becomes a UserProp. The code sets ApplicationName and _Type to Point3d, Pos, DISP or DIR, then calls AddString and adds the row to GridProperties and xde.GridProperties. It never stores the value itself on the row, so prop.PT keeps whatever default it has. The MODIFY tab probably rebuilds the application's xdata from the remaining rows when one row is deleted. For point rows it would then write that default instead of the real coordinates.

The fix is to assign prop.PT = (Point3d)tv.Value in each of the four branches, before AddString, so the row holds the point from the start. I'm keeping it per branch rather than restructuring the branches, because the cast only holds for these point codes. The test should read one application with codes 1010 through 1013 and four distinct points, then check that the rows' PT values equal those points in order.